When a BeforeVerification handler returns false, the verification is skipped, but the busy indicator stays on screen and the selected record is left in edit mode. The UI then looks hung and the record holds uncommitted edit state. A declined verification should clean up both.

Right now, when the view is not ViewOnly, the selected record's Rec.BeginEdit() runs before BeforeVerification is awaited. If the handler returns false, `canceled` is true, and the whole `if (!canceled)` block is skipped. That block holds the dialog, AfterVerification and, going by the existing comment, the path that reaches HideBusy. So a veto leaves the busy indicator up and the edit open. The comment even records this as known behaviour.

I'll add an else branch that mirrors the setup. It calls CancelEdit on the selected record, under the same `!NavigationParameter.ViewOnly` guard used for BeginEdit, so only edits that were actually started get cancelled. Then it calls HideBusy. I'll update the comment to match.

SelectedItem can be null, so I keep the null-conditional. I still need to check that HideBusy is safe if it ever ends up called twice along a later path.

A test should veto with BeforeVerification and then assert three things: CancelEdit was called when the view is editable, it was not called when ViewOnly, and the busy indicator is hidden.